On Linux under Mono, the question editor's Help button does not open its page. The user only gets the "Error loading help files" message, and the editor test currently pins that failure. The Instruction Guide and Check for Updates menu items fail the same way. Each should open its page in the desktop's default viewer, and the tests should check exactly which page or address was opened.

The app code passes a document path or URL straight to Process.Start. Mono does not launch documents that way, and the help paths are built with backslashes. So I'm switching those calls to hand the quoted forward-slash path, or the URL, to xdg-open. For tests, the student menu test already sets up a throwaway xdg-open script inline. The script echoes "$PWD/$1" into a file, the test puts its folder first on PATH, clicks the item, restores PATH and polls for the file. The editor test now needs the same trick, so I'm moving it into a shared Support function that takes the action and returns what was opened, rather than copying it.

Reusing the script as it is would break here. The editor passes an absolute path, and "$PWD/$1" would prefix it a second time. A URL would get mangled too. So the stub passes through, unchanged, anything that starts with "/" or contains a colon. The opener runs in a separate process, so the helper polls up to 100 times at 50 ms and returns Nothing if nothing shows up. The stub writes to a temporary file and then renames it, so a poll never reads a half-written record. PATH is restored in a Finally block. Each call gets a fresh temp folder so runs don't mix. The tests should pin the full path of TestMasterHelp.pps and the current directory joined with "Help Files/Creating Tests.htm". That second path contains a space, which the quoting must survive.